The button group code does not build. The items collection's update handler skips work while the owning group is in a batch, and resets or moves the group's selection when items change. To do this it refers to group members by unclear names (ccn, n, m) that do not resolve, and those fields are private anyway. Several event wrappers on the group (dock drop and dock over, mouse wheel, wheel up and wheel down) call base getter and setter methods directly, which C# does not accept. The code should compile and behave as it is meant to.

Right now the update handler in the items collection checks `UpdateCount == 0 && !ccd.ccn` before it refreshes. When the old item is null it sets `ccd.n` and `ccd.m` to -1. When `gboGroupStyle` is on, it sets `ccd.n` to `oldItem.Index`. The group class has no members with those names. The state they stand for is plain from context. The flag that suppresses refreshes is `FIgnoreUpdate`. The index that follows the selected item under group style is `FItemIndex`, and the other index cleared with it is `FFocusIndex`. All three are private on the group, so even with the right names the collection could not reach them.

I could add internal properties to the group and route the collection through them. The handler only reads one flag and writes plain integers, though, and it needs no side effects such as repaint or validation on those writes. A property setter that also invalidates the control could fire in the middle of the handler's own refresh sequence. Widening `FFocusIndex`, `FItemIndex` and `FIgnoreUpdate` to internal is the smallest change. It keeps exactly the behaviour the handler intends. The fields stay hidden from outside the assembly, and the other fields stay private.

The event wrappers fail for a different reason. The `get_OnDockDrop`/`set_OnDockDrop` pairs, and the same pairs for `OnDockOver`, `OnMouseWheel`, `OnMouseWheelDown` and `OnMouseWheelUp`, call `base.get_X()` and `base.set_X(Value)`. C# does not let code call accessor methods by those names. It has to go through the member, so the fix is `base.OnDockDrop` for the read and `base.OnDockDrop = Value` for the write. That keeps the base member as the storage and does not recurse into the `new` event this class declares. The `Synchronized` attributes and the `new event` declarations stay as they are. The other wrappers in the file probably follow the same pattern, so I still need to check them for the same calls.

Some edge cases need care. The collection has to see the same `FIgnoreUpdate` that the group sets during its own bulk operations, or batches will trigger repeated refreshes. Clearing both indices to -1 only in the null-item branch matches the comment's "whole collection changed" case. With group style on, only `FItemIndex` moves to the old item's index, and `FFocusIndex` is left alone. The comment above the check still speaks of "the group's ccn flag" and should be reworded so it matches the field it now reads.

A test should check four things. While `FIgnoreUpdate` is set, changing an item causes no refresh, and once it is cleared a refresh runs. A whole-collection change sets both `FItemIndex` and `FFocusIndex` to -1. With `gboGroupStyle` set, `FItemIndex` follows the old item's index after it moves. Finally, assigning and reading each of the five events through the wrappers round-trips the same handler.